The web pages no longer compile against the current shared management API. Its `Permission` and `VariablePromptType` enums use new member names, and `ContentFormatters.ConvertEnum` now expects its type to be named. The runtime-variable edit page is one of many places still written against the old names. It must build again against the updated API and keep its behaviour. Adding a variable should still need the "define" right and editing should need the "modify" right. The drop-down and checkbox-list prompt types should still show and save their available values.

This page checks permissions in RequiredPermissions. It asks for EditRuntimeVariables when IsEditing is true and AddRuntimeVariables when it is false. It uses VariablePromptType.FromDropDown and FromCheckBox to decide two things: whether to show RowAvailableValues and fill TextBoxAvailableValues when loading a prompt, and whether to copy that text into prompt.Values when building one. It fills DropDownSpecialTypes by calling ContentFormatters.ConvertEnum(specialVariableType) and skips SpecialVariableType.None. Those enum members no longer exist under those names, and the formatter call apparently needs its type argument written out, so the page fails to build.

I will map each old name to its successor rather than add aliases on the enums. Other pages are being moved to the same names, for example Choice to DropDownList and MultiChoice to CheckBoxList in the prompt user control. Keeping two sets of names would only muddle the API. EditRuntimeVariables becomes ModifyDefinedVariables and AddRuntimeVariables becomes DefineVariable, so the add/edit split stays intact. FromDropDown becomes DropDownList and FromCheckBox becomes CheckBoxList. The single CheckBox type is not part of that condition, so a plain checkbox still gets no list of values. For ConvertEnum I pass SpecialVariableType as the explicit type argument, which should leave the display text as it was.

The prompt type is stored and parsed as an integer (`(int)prompt.PromptType`, `Enum.Parse`). If the underlying numbers shifted along with the renames, variables saved earlier could come back as the wrong type. That needs checking in the enum definition. Tests should cover three things. Editing needs ModifyDefinedVariables and adding needs DefineVariable. Saving a DropDownList or CheckBoxList prompt keeps its Values, while any other type drops them. Loading a saved list prompt shows the available-values row with the text filled in.